Several UI tests each carry their own copy of the timer loop that closes modal windows (message boxes, font and colour dialogs) while a job runs. Some copies also record what each box said, in slightly different ways. The copies are drifting apart. I want a single shared behaviour that every test uses, so a fix lands in one place.

In this test, the save-settings click is wrapped by a Timer with a 200 ms interval. On every tick it closes each open form whose Modal flag is set, and it is started just inside the try. The same loop appears in several other test files. Some use a 100 ms interval instead. Some record f.Text before closing. One reads Mono's private msgbox_text field without a null check, so a non-message-box dialog there would throw. These copies differ only in what they record and in their interval, so I'm moving them into one static helper. It takes an optional callback per form, starts the timer and returns it. A second helper reads a form's text and falls back to f.Text when msgbox_text isn't there.

For this test I only need the no-callback form. The timer now starts when the helper is called, just before the try rather than inside it. That is harmless here, because nothing between the two points can show a modal. The existing cleanup that disposes closer should stay as it is, and that still needs a look. Callers that used 100 ms now get 200 ms. That is probably fine, because they wait on the job anyway. The test still has to pin down that the Guid value saves and reloads once the box is dismissed.